Saved transfer-function captures (.etf files) are read back in FormTF for delay calculation and FIR export, and each capture carries a line colour. Nothing guards that a saved colour survives loading, so a later tightening of the reader could break older captures without anyone noticing.

FormTF reads .etf files through a private nested binder, TFSaveFileBinder, which decides which types BinaryFormatter may resolve. TFSaveFileInfo holds a System.Drawing.Color in LineColor. Color lives in a different assembly from the app and from primitives like float[] and DateTime, so it is the field most likely to be missed if the binder's list of accepted types is narrowed. Whether the binder handles it correctly today still needs a look, but I want a test that pins it either way.

The binder is non-public, so I create it with Activator.CreateInstance after finding the nested type through GetNestedType with BindingFlags.NonPublic, rather than widening its visibility just for a test. The test serializes a TFSaveFileInfo in memory with a distinctive colour (6, 191, 141), a small Fre array and CreateTime set, so the round-trip also passes through the array and DateTime. It then deserializes with the binder attached and asserts that LineColor comes back equal. No production code needs to change for this.